A program that explicitly implements a generic interface member on a generic class does not produce a working executable. Examples are IEnumerable<T>.GetEnumerator on a Bag<T>, or IComparable<C>.CompareTo. Under Mono, the override recorded for such a method ends up as a reference that the assembly writer cannot handle, so the output fails to save or run. Foreach over such a collection is a common pattern, so it needs to compile and run with the expected output.

When a method explicitly implements an interface method, the emitter resolves the declared method. If it comes from a TypeBuilder it creates that type first and matches on MetadataToken. Then it calls DefineMethodOverride. When the interface is a generic instantiation over a type still being built, decl comes out as a MethodOnTypeBuilderInst. Mono's MethodBuilder stores that object in its override_methods array, and the writer does not accept it as a MethodImpl. EndOutputFile currently only clears outfile and does nothing else.

I can't turn decl into a runtime method at the moment the override is defined, because the types involved are not yet created. So I note each MethodBuilder whose decl's runtime type name is MethodOnTypeBuilderInst. When the output file ends and the types exist, I rewrite that builder's override_methods entries through ModuleBuilder's non-public static RuntimeResolve. This uses reflection on Mono internals. It is fragile, but DefineMethodOverride offers no public way to swap the method later. Entries that are already runtime methods probably pass through RuntimeResolve unchanged, but that still needs checking. I clear the list afterwards so state does not leak into the next output file. The writeFile flag doesn't change any of this.

The test should build a generic Bag<T> that explicitly implements both IEnumerable<T> and IEnumerable, foreach over it, and also call an explicit IComparable<C>.CompareTo on a non-generic class. It should assert the printed output "125\n". That covers the generic-instantiation override both on a generic class and on a non-generic one.